In the skill-spawning code, the local that holds the per-volley angular increment is named `_angle`. The name reads like an absolute facing and collides with the `_angle` parameter of `OnCreatSkillBuddleObj`, where it does mean a facing. The variable should be renamed so it plainly means "step", with no change in behaviour.

The spawn loop computes (MaxAngle - MinAngle) / (CreatNum - 1) once. It starts `_startangle.y` at MinAngle, offset from the caster's angle when UseSelfAngle is set, and adds the computed value after each volley. The comment above already calls this value the step between volleys. The local is still named `_angle`, though, and `OnCreatSkillBuddleObj` takes a Vector3 parameter also named `_angle` that really is an orientation. A reader can easily mix the two up.

I'm renaming the local to `_anglestep` at its declaration and at its single use inside the loop. I'm not restructuring anything or changing the formula. Existing behaviour stays as it is, including the CreatNum of 1 case, where the division by zero produces a value that is added only after the single volley and so no facing uses. A test only needs to confirm identical facings, for example -30, 0 and 30 for MinAngle -30, MaxAngle 30 and CreatNum 3. The companion renames in other files are independent.